Many Ebx struct GetHashCode overrides spell out the FNV offset basis and prime as raw literals. Some write the basis as -2128831035, others as an unchecked cast of 2166136261. The magic numbers are repeated everywhere, which makes them easy to mistype and hard to audit. The hashing should read consistently from one shared definition, and every hash value should stay exactly the same.

In this file, GetHashCode starts from -2128831035 and folds in UnlockMethodDescription, Ratings, EquippedAbilities and Level, multiplying by 16777619 and XORing at each step. Other structs use the same scheme with different spellings. Some inline `unchecked(-2128831035 * 16777619)`, others use `(int)2166136261` inside an unchecked block. The values match, since 2166136261 reinterpreted as int is -2128831035, but the mixed forms hide that. I'll route every site through FNV1Hash.Init and FNV1Hash.Prime so the basis and prime live in one place. I'm not introducing a shared combine helper, because that would restructure each method. Swapping in the constants keeps the edit mechanical.

Init has to be the int -2128831035 and Prime has to be 16777619, or hashes change. The multiplication in this file is not wrapped in unchecked, so wrapping depends on the project's default overflow checking; that needs a look. The expression forms that multiply two constants only compile if they keep their unchecked wrapper, so I'll leave it in place. A test should confirm that GetHashCode returns the same values as before for fixed field inputs.